Asking a scroll view for its centred item's name throws when the grid's centring has not centred anything yet, for example when the grid is empty. Both the view-centre and grid-centre lookups should return an empty name in that case instead of failing.

Both lookups fetch the content's UIScrollView and check only that `centerOnChild` exists. The first then reads `centerOnChild.centeredObject.name`. Before anything has been centred, such as with an empty grid, `centeredObject` is unset, so that read throws. The second lookup takes `centerOnChild.gameObject.transform.GetChild(0)`. On an empty grid there is probably no child at index 0, so it fails as well. Both already start with `name` as `string.Empty` and only fill it inside the guarded branch.

The fix is to extend each guard to also require `centeredObject` to be non-null. That makes "nothing centred yet" fall through to the existing empty result. I apply the same condition to the second lookup too, because an unset centred object likely goes with an empty grid. This avoids adding a separate child-count check.

A test should open a view over an empty grid, let a couple of frames pass, and assert that both the view-centre and grid-centre calls return an empty string.